Reward sources and screen variants in the game are tagged with `Konstante.DayType`, and that enum has no values for several cases that other code now needs to label. Those cases are an in-level reward, "no reward", sticker collections that are always open, a brown variant, and a coin reward. The enum should cover these so the new callers compile and the cases can be told apart.

`Konstante.DayType` currently stops at `WatchVideo` and `Diamonds`. Code being written elsewhere expects more values, probably for reward and sticker configuration: `InLevel`, `Nista`, `StickersAlwaysOpen`, `Brown` and `Coins`. I append them at the end instead of inserting them, because the enum has no explicit values. Unity probably serializes these fields as integers in scenes and prefabs. Appending keeps every existing member at its current ordinal, so already-assigned inspector values don't shift. Inserting `Coins` beside `Diamonds`, for example, would silently renumber every member after it. The name `Nista` is unclear on its own. I use it as an explicit "none" value, distinct from `Default`.

Any switch over `DayType` that has a default branch still needs a look, to check that the new values don't fall into the wrong behaviour. A test should confirm that existing ordinals are unchanged, with `Default` as 0 and `Diamonds` still 19. It should also confirm that a serialized component set to an old value loads as the same member.